In the friend search screen, the line that sets the leader image sprite from `ResData["leader_unit_no"]` casts with `as Sprite` after a call that already returns a `Sprite`. The cast is redundant noise. It should go, and the loading behavior should stay exactly the same.

When a friend is found, the code fills `FriendDetail` with the friend's data. For `LeaderImage` it loads a sprite from the "KumaList/" path plus the leader unit number. The call is `Resources.Load<Sprite>(...)`, which is the generic overload and already returns `Sprite`. The trailing `as Sprite` therefore changes nothing: it never converts anything, and a null result stays null. It probably remains from the non-generic `Resources.Load` form, which does need the cast. Keeping it suggests to a reader that the return type is uncertain.

I drop only the cast and keep the generic call. The path building, the `ToString()` on the unit number, and the null sprite when the resource is missing all stay as they are, as the existing comment describes. No other code depends on this. There is nothing new to test beyond confirming the leader image still shows for a valid unit number and stays empty for a missing one.